When the test harness shows the camera object during a race, the output gives no world position. That leaves no way to check that the camera follows the truck. The dump line for a camera should include its position the way it already does for physics objects. The race test that drives the truck through nitro, braking and a jump should then confirm where the main camera ends up.

The object-dump routine in Host builds one line per GameObject. Today it appends " at (x, y)" only when the object has a Collider2D or a Rigidbody2D. A camera usually has neither, so "show Main Camera" prints its name and tag but no coordinates. A test therefore can't tell whether the camera tracked the truck. The simplest fix is to add a Camera check to that same condition, so the existing format ("0.##" with InvariantCulture, transform.position x and y) applies to cameras too. I prefer this to a separate camera-specific suffix because it keeps every positional readout in one shape, and existing assertions on bodies and colliders keep seeing the same text. Objects with none of the three components still print no position. Cameras that also carry a collider print the position once, because it is still a single if.

In ButtonsAndKeysSetTheMotorsFromTheTrucksDataAndNitroDrains I will add "show Main Camera" at the very end of the scripted run, after the final Button_Left press. The new output is shows[10], and the earlier indices stay the same. I will assert "Main Camera #MainCamera at (16, 7)". That pins both the tag rendering and the camera's resting spot after the scripted race on Level3. If camera-follow behaviour changes later, this assertion should catch it.